Elements handle xlink attributes inconsistently: the pattern element and some others still use the older `Dalronia.Xml.XLinkAttribute` type, while the animation elements already use `Dalronia.Xml.XlinkAttribute`. Every element should use the one xlink attribute type and the same way of reading it. Then callers of properties such as `XLinkAttributes` get a single, predictable type, and pattern `href` references keep resolving as they do today.

Right now `PatternElement` declares its `xlink` field, creates it in initialization and exposes it through the public `XLinkAttributes` property as `Dalronia.Xml.XLinkAttribute`. After the main attribute loop it calls `Read(reader)` on it. The animation elements already hold a `Dalronia.Xml.XlinkAttribute`, so there are two near-identical types for the same job. I want the pattern element on `XlinkAttribute`, reading through its attribute-reading method, `ReadAttributes`. The gradient and profile elements need the same change. The gradient file also drops its external-resources attribute type in favour of `Dalronia.Xml.BooleanAttribute`.

I keep the reading position the same: it still happens after the loop, from the same reader. The href check is unchanged too. A non-empty `Href.Value` still looks up the referenced element by id, and only elements registered before this point can be found. The public property changes its return type, so any code that stores it in a typed variable probably needs updating, and I still need to check the rest of the project for remaining uses of the old type. A test should check that a pattern whose href names an earlier pattern gains it as a child, that an empty or missing href adds nothing, and that `XLinkAttributes` returns an `XlinkAttribute`.